The user-selection dialog breaks when a preselected set of user IDs arrives through the query string, and ticking users from the posted-back list can mark the wrong people. Query-string selections should preselect exactly the listed users, and new selections should match only on whole IDs.

When a query-string value is present, the selection getter casts it straight to a StringCollection. A query-string value is plain text, so that cast probably throws and the dialog never opens with the passed selection. I will read the value as a string, split it on ';', skip empty pieces such as those from a trailing separator, and return those IDs as a collection. A separate parser type seems unnecessary, and the existing fallback that returns an empty collection stays as it is. I still need to confirm that callers build the query string with ';' separators.

The loop over _dataGrid.Items tests newUsers.IndexOf(id), which is a substring search, so ID "12" matches inside "112,5". Splitting newUsers on ',' and using Array.IndexOf forces a whole-ID match. Tests should cover a query string with a trailing ';', and an ID that is a substring of another ID.